The hit-feedback code in LayOutCtrl stores the random ripple rotation for bowen1 and bowen2 in a throwaway local that is used only once on the next line. The same pattern recurs across the game scripts. I want it tidied so the code reads more directly, with the behaviour left exactly as it is.

In both hit branches of LayOutCtrl, the code activates the ripple object (bowen1 or bowen2) and restarts its ParticleSystem. It then draws Random.Range(0, 360) into a local `rd` and builds the Z euler angle from it. `rd` is read nowhere else, so I can pass the Random.Range call straight into the Vector3 constructor. Random.Range is still called exactly once, at the same point, with the same integer bounds, so the rotation distribution stays identical. I keep the `Random` qualifier this file already uses rather than switching to `UnityEngine.Random`. The file probably already resolves that name correctly, and changing it would be noise.

The same single-use temporaries show up elsewhere: the `deg` locals in SingleMgr, food-angle locals, count copies used in bounds checks, and GameObject locals passed straight to Destroy. I am inlining those in the same pass. There is no logic change, so the check is that the project compiles and the ripple still gets a random rotation on each hit.